This form of the panel application no longer compiles. The shared general definitions are now a class inside the PanelAnchise namespace instead of a standalone namespace, so the old import fails. The primary highlight colour was renamed, so every reference to the old name fails. The form also declares a field that clashes with one already declared for it. Other controls in the project (the action, trigger and panel views) are moving off the old Drasalia names too. I want the form to build again while the hover and status-blink highlights look and behave exactly as before.

This form imports `AnchiseGeneral` as though it were a namespace. It uses `globaldatatype` for `_DatiGlobali`, and it reads `AnchiseGraphics.sydatro_color_primary` in two places. The dialer picture boxes use it in `pcbDialer_MouseHover`, and the blink handler steps `blink` through even values and paints the CPU, Hornet, LX/TX, NAC, PSU, relay and LED boxes with that colour before moving to the next odd state. None of that logic is broken. What breaks is the names it relies on. The sibling controls are being moved the same way. `ucAction`, `ucTrigger` and `ucPanelUltra` switch to the `PanelAnchise` namespace and to `AnchiseGeneral.Tag_RAM_Globale` and `AnchiseGraphics`, which confirms that `AnchiseGeneral` is now a type under `PanelAnchise`.

For the import, I'll use `using static PanelAnchise.AnchiseGeneral;` rather than qualifying every use. A static import brings in the static members and also the nested types, so `globaldatatype` should keep resolving unqualified if it is nested there. That is probably the case, but I should confirm it when I build. It also matches the import the sibling controls adopt, which keeps the style consistent. Writing `AnchiseGeneral.globaldatatype` everywhere would work, but it touches more lines for no benefit.

The colour reference is a plain rename to `praesidia_color_primary`, the primary colour's current name. The eight assignments in the blink sequence and the one in the hover handler all need it. A leftover reference would simply fail to compile, so the compiler will catch anything I miss. I'll keep the blink state transitions exactly as they are, with `blink == 0` leading to 1, `blink == 2` to 3, and so on. Only the colour identifier changes.

The `private System.ComponentModel.IContainer components = null;` field also goes. The designer half of this partial class almost certainly declares `components` as well, which gives a duplicate-member error. `ucAction` and `ucTrigger` drop the same line for the same reason. Before removing it I need to check that the designer file really does declare it, and that `Dispose` still refers to that one, because otherwise the form loses the field entirely. Other hand-written declarations that duplicate designer fields deserve the same check, as `ucPanelUltra` shows. Whether `AnchiseGraphics` resolves from this namespace still needs a look.

The main check is that the whole project builds cleanly. Beyond that, a small UI test should pin down the behaviour. Hovering a dialer picture box should set its `BackColor` to the primary colour. Stepping the blink handler from state 0 should colour `pcbCpu` and leave `blink` at 1, and from state 4 it should colour both `pcbLx` and `pcbTx`. That guards against the rename quietly changing which colour the panel shows.